Several helpers in the Civil database wrapper misbehave. Clearing labels by XData opens every entity in the current space for write, and any failure is silently swallowed, so nothing is removed and nobody is told. Creating a frozen layer tries to make it current, and the layer colour is not set from the requested colour index. Looking up an object by id returns something whose transaction has already ended. Picking profile views returns only the last one picked, or a null entry if none were picked. I want each helper to do what its name and documentation promise.

DeleteByXData walks every ObjectId in the current space's block table record and opens each one ForWrite before it knows whether the object is a DBText. The whole body sits inside a catch that does nothing. If any entity cannot be opened for write, the loop throws. A likely cause is an entity on a locked layer. The transaction is then never committed, and the user sees no message at all. The fix is to open every entity ForRead and call UpgradeOpen only on a text that is actually marked for deletion, just before Erase. I also want the catch to name the exception and show it through Application.ShowAlertDialog with a "Error in DeleteByXData: " prefix, so that failures become visible. I am keeping the catch rather than letting the exception escape, because this is a user-facing command and an alert fits better than a crash.

CreateLayer has two faults. It sets acCurDb.Clayer to the new layer unconditionally, and a frozen layer cannot be the current one. So a call with isFrozen true fails, and because of the surrounding handling it probably fails in a way the caller never sees. I will make the layer current only when it is not frozen, and update the summary to say so. The colour is built with ColorMethod.ByLayer. On a layer's own colour that does not mean "use this index", so colorNum is not honoured as intended. ColorMethod.ByAci with the same index is the right choice. Existing layers are still left untouched and are not made current.

GetObjectById starts its own transaction, returns tr.GetObject from inside the using block, and so disposes the transaction before the caller touches the result. Its summary already admits this. The caller is left holding an object whose transaction has ended. One option is to keep the private transaction and commit it, but that still ends before the caller uses the object. Calling oId.GetObject(mode) instead binds the object to the caller's top transaction, which stays open while the caller works with it. The catch is that a transaction must be active when this is called. The call sites still need a look to confirm that each one has a transaction running.

GetProfileViewsByUser keeps a single ProfileView variable and overwrites it on each match. It then wraps that variable in a one-element list, so only the last picked view comes back, or null when nothing matched. I will collect every exact-type match into a list in selection order and return it, empty when the selection held no profile view. Callers that read the first element or checked it for null now need to handle zero or several entries, so their uses need a look.

The profile-view change is the most observable one, so it is what a test should pin. Pick two profile views with a plain text between them and expect exactly those two, in order. Then pick only the text and expect an empty list. The existing DeleteByXData test, which keeps an unmarked text, should still pass with read-then-upgrade opening. A frozen CreateLayer call that does not change the current layer would also be worth covering.